The town page test checks the player header, which modules are locked at low level, the red points and sign-in, but it never checks what happens once the guild and expedition modules are actually open. It should raise the player's level high enough that both unlock, tap each one, and confirm it asks the server and stores the reply. The test should also stop pinning exact starting gold, ruby and fight-value numbers that tie it to one fixture.

Right now the test opens "Town", waits two frames and checks the name and level labels. It then asserts that gold and ruby are exactly 1000 and 50, and also that they equal the fake player's money and ruby. It asserts that mFightValueSp.spriteName matches StaticData._playerInfo.Force, and that JpPPbtn is null. After that it walks through the level-1 lock rules and the sign-in state. The literal 1000/50 check repeats the comparison with player.money and player.ruby, so I'm dropping it. Comparing against the player's fields covers the same ground without hard-coding fixture values. I'm also dropping the fight-value sprite check so the test does not depend on how that sprite name is built. Both removals probably keep the test focused on behaviour rather than data.

The open path gets no coverage at all. I set StaticData.userData.level to 25, which is past the guild's level of 18. Then I turn the town object off and on again so its enable logic refreshes the buttons. I click "btns/menpai" and wait until StaticData.unionData.WorshipGetTime.Year is 1970, which probably means an empty or zero time came back from the fake server. I also assert that hasUnion is false. Then I click "btns/xuezhanwulin" and wait until StaticData.expeditionInfo is not null. The existing jianghu navigation check stays after these steps. I should still confirm that clicking those modules does not open a page that stops the later jianghu click from reaching SelectMap2. The test's name changes to say that open modules ask the server.